Every setting kind (on/off, short, string and the array kinds) carries its own copy of the same default-value, current-value and restore-default code. The array kinds also differ: setting their value never refreshes the bound control. I want one shared behaviour, so every kind displays its value the same way and fixes stay in one place.

Today CConfigString, CConfigShort and CConfigOnOff each declare protected defaultValue and currentValue fields. Each has a DefaultValue setter that also assigns CurrentValue, a CurrentValue setter that calls Show(), and a RestoreDefault that resets to the default. Only the type differs. CConfigArray<T> repeats the same design but assigns currentValue directly in all three places, so Show() is never called and array settings do not refresh their control. This is the real defect behind the duplication.

I'll add one abstract generic base, CConfigValue<T>, derived from CConfigItem and kept next to it. It holds the string/int/bool version of the logic, including the Show() call. The scalar kinds derive from it with their types. The array kinds derive from it with int[] or string[], and CConfigArray goes away. I could instead keep CConfigArray as a layer on top of the new base, but it would add nothing. The fields keep their names, so every Serialize stays untouched. Show() will now run for array values, so I still need to check that it copes with array types and nulls. Some files will no longer need their System.ComponentModel imports. Tests should check that setting DefaultValue updates CurrentValue and that RestoreDefault resets it. They should also confirm that Serialize output is unchanged for each kind and that array assignment now refreshes the control.